Every AI agent chases the player's tip as soon as it is seen moving. Some agents are meant to run away instead, and today none do. Separately, an agent that is caught can still flip into a chase in the same tick, so it fails to stay dead. Agents should flee or chase as configured, and a caught agent should stay dead.

This tick method, which is probably the idle state, first checks Ctx.HasBeenCaughtByPlayer and switches to Factory.Dead(). It then carries on into the view-cone branch, where a moving player (rootTip.InputMagnitude > 0) switches to Factory.Chase(). Because nothing exits after the Dead switch, a caught agent that sees the tip move in that same tick gets overwritten into Chase. I add a return after switching to Dead, and another after the movement-triggered switch so nothing later in the tick runs on a state that is already stale. For the fleeing behaviour I pick between Chase and Flee using the agent's ChaseInsteadOfFlee setting, so runner agents flee.

The sibling state that has the same cone handling needs the identical edit. The timer-based state needs the early return after Dead too. The comments should change to say "chase or flight". Tests should pin down two things. A caught chaser that sees the tip move stays in AIDeadState. A runner flees from the moving tip and goes back to idle once it is beyond FleeRadius.